When the wall panel collapses, the wall-swap button's tooltip and the swap menu entry show the literal text "WallSwapCaption" instead of a real caption. Users should see the proper wall-swap caption in both places, as the rest of the wall feature does.

CollapseWallPanel shows Button壁表示切替, gives it a tooltip, makes ToolStripSeparator42 and 壁入替ToolStripMenuItem visible, and sets the menu item's text. Both the tooltip and the menu text come from StructuralCalc.Messages.WallSwapCaption(). That function only returns the string "WallSwapCaption", which is its own name. So the user sees an identifier where a caption belongs. I will take both strings from the 特殊壁 resource, Tmsg_02421. It is a real message entry, so I do not need to build a working body for a helper that only holds a placeholder.

Once these two call sites move, WallSwapCaption has no callers, and I will delete it from Messages so nothing else picks up the placeholder. A comment says the separator and the swap menu entry are shown and hidden together in both layouts. The expanded-layout path probably sets the same captions, so it needs a look to make sure it does not still use the old function. A test should collapse the panel and check two things: the button's tooltip and the menu item's Text both equal 特殊壁.Tmsg_02421, and neither is "WallSwapCaption".